Adding an attachment entry can deadlock the UI. A background caller takes the shared attachment lock and then waits on the UI dispatcher. Meanwhile the UI thread may be blocked waiting for that same lock. The add and the CountTotal increment should still happen together under the lock, and no caller should ever wait on the dispatcher while holding it.

Right now the method enters the static _fjLocker with Monitor.Enter(ref gotLock) on whatever thread calls it. While still holding the lock, it does a synchronous Dispatcher.Invoke that adds the entity to FjOperateCollection and bumps CountTotal, then releases the lock in the outer finally. From a worker thread, that means the lock is held across a blocking wait on the UI thread. If the UI thread is at the same moment trying to take _fjLocker, for example through another add, neither can proceed. The lock is static, so instances replaced by MethodNew share it, which widens the chance of this happening.

I'll move the whole try/Enter/finally/Exit inside the dispatched delegate. The lock is then taken and released only on the dispatcher thread, and never held across Invoke. The collection add and the counter increment stay atomic with respect to each other. I'm keeping the gotLock flag so Exit only runs if Enter succeeded. Calls already on the UI thread still run inline. Other code that takes _fjLocker should probably be checked for the same pattern. A test should add entries from several worker threads while the UI thread also takes the lock, and confirm nothing hangs and that CountTotal equals the collection count.